The export declaration record only holds raw codes for transport mode, delivery method, domestic source of goods, destination country, trade mode, port of destination, transaction method, tax-exemption nature, currency and packing type. Anything that shows or prints a declaration needs the readable names, looked up from the shared code lists. A code that is unknown or blank should give an empty name, not an error.

This class already has the generic helpers getName(list, code) and getCode(list, codeName) that search a list of CodeInfo pairs. What is missing is a named lookup per declaration field, so callers such as the name properties on T_ckbgd_info (the test reads YsfsName) probably call one method and do not pick the list themselves. I add one thin wrapper per field, each passing the right CodeData list to getName. Some fields share or rename lists: the destination country uses GbList, the port of destination uses GjgkList, and tax-exemption nature uses TaxNatureList, which is the public name of the Zmxz list. CodeData also has to grow to eleven lists, probably adding transport mode, currency and packing type. Its fields should start as empty lists instead of null, so a lookup made before anything is loaded does not throw.

I keep getName as the single place that searches, so all fields behave the same and do not each copy a Find call. Tests should pin down three things. A code that is in the shared list gives its name. A code that is absent, such as "9" for transport mode, gives "". When two entries share a code, the first match wins. I still need to check that getName handles a missing match itself and does not dereference a null result, the way getCode's Find call might.